The parsing code in the IndoorPositioningSystem view models has explicit numeric casts that do nothing: bytes cast to int, and ints cast to double just before being divided or multiplied by a double literal. They make the already dense byte-unpacking code harder to read and fuel analyser warnings. I want them gone, with every parsed value coming out exactly as it does now.

When a status block or a position message is decoded, the code reads single bytes from messageBuffer into Beacons and solutionType through an explicit (int). It also casts speed_c, heading_c and zVal to double before scaling by 1.852, 100.0 or similar. Both kinds of cast are redundant. A byte widens to int implicitly and without loss, and C# promotes an int operand to double whenever the other operand is a double literal such as 100.0 or 1.852. I am not going the other way and adding casts for "clarity", because the literals already make the floating-point intent obvious. This fits the wider tidy-up, which also drops fully qualified RacelogicCommand and Resources names and inlines single-use locals elsewhere.

The edge case I care about is Z. Its sign is set by ORing 0xFF000000 into zVal when bit 0x80 of byte offset+29 is set, so zVal is a negative int by the time it is divided. Implicit promotion converts that negative int to double exactly as the cast did, and the division is unchanged. For speed, the parentheses keep the order of operations: multiply by 1.852, then divide by 100.0. I should check that speed_c and heading_c really are ints, which the shift-and-OR assembly suggests, and that Beacons and solutionType take ints. A test should feed fixed sample buffers, including a negative Z and a nonzero status block, and assert that Beacons, solutionType, speed, heading and Z match the current values exactly.